The auto-sort and schedule-rule tests patch the fixture's database port into every connection string before each test. They do it by re-reading the config file, matching the port with a regex and flipping a private readOnly field through reflection. They also set a no-modal environment variable. This is fragile. Each test's setup should only reset the collected UI messages.

Today `UseFixturePort` in `AutoSortTests` reads the app config file and pulls out the "127.0.0.1,port;" fragment. It makes each `ConnectionStringSettings` writable by setting the non-public `readOnly` field on `ConfigurationElement`, rewrites its connection string, sets `APSM_NOMODAL` to "1", and clears `Ui.Messages`. The comment blames Mono's `RefreshSection` for keeping a stale port. `ScheduleRuleTests` calls the same helper through the alias `A`. I don't want test constructors poking at configuration internals. That work probably belongs in `DbFixture`, applied once before `ConfigurationManager` first reads the file. I still need to confirm that the fixture sets both the port and `APSM_NOMODAL`. If it doesn't, tests would hit the wrong server or block on modal dialogs.

The helper now only clears messages, so I'm renaming it `Prepare` and updating the call in `ScheduleRuleTests`. I'm also dropping the now-unused usings for Configuration, IO, Reflection and Regex, plus the `sToday` field, which looks unused but I'll check. Separately, `DeleteBillUnlock` uses NOT IN against a subquery that can return NULL `HICMOInterID`. In that case it deletes nothing, so the subquery should filter out nulls. A test should pin down that unlocked bills are deleted even when a locked row has a null `HICMOInterID`. It should also check that the tests still reach the fixture database with no modal prompts.